Several settings loaders and constant definitions carry casts that do nothing, such as casting an XML read's result to the type it already returns, or casting literals that already fit their target. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

When BackgroundColor is loaded, the code calls xml_element.Item(key, 0) and wraps the result in an (int) cast before System.Drawing.Color.FromArgb. It casts the transparency read to double. Item probably infers its return type from the default it is given, so these casts repeat what the compiler already knows. The same pattern appears in the edge settings loader, with an int cast on the Edge_Color read and a bool cast on Single_Color_Edges. The light constructor casts int literals that fit in byte to byte, and the pattern constants cast hex literals that already fit in ushort.

I am only dropping the casts and leaving the surrounding logic alone, including the fallback defaults. I still need to check that Item really is typed by its default. If some overload returns object, removing a cast would fail to compile. The existing load tests should be enough to confirm this. They should show that a saved colour and transparency round-trip to the same values, and that the pattern constants keep their numeric values.